When a node error message starts directly with one of the known phrases, such as "insufficient funds", "exceeds block", "already" or "timeout", the tool does not recognise it. The user gets the raw message and no specific State code. Every known phrase should be mapped wherever it appears in the message, including at the very start.

The common-error block looks up known phrases in errorMessage with IndexOf and accepts a hit only when the result is greater than zero. IndexOf returns 0 when the phrase sits at position zero, so a message that begins with "insufficient funds" skips the mapping. It then never gets State -32 or the translated text. The same off-by-one affects "exceeds block" (-104), "already" (-150) and "timeout" (-20000). The fix is to treat any non-negative index as a match, since -1 is the only "not found" value. I keep IndexOf rather than switching to Contains so the edit stays minimal and matches the surrounding style. The comparison remains culture-sensitive and case-sensitive, as it is today.

The GasPrice (-103) check sits between these. Its condition still needs a look to confirm it doesn't have the same > 0 problem. The checks are independent ifs, not else-ifs, so a later match still overwrites State and errorMessage. That ordering stays as it is. A test should feed messages that begin exactly with each phrase and assert the expected State and text. It should also confirm that a message containing none of the phrases keeps its original values.